When both catapult buttons are released within 0.3 s of each other, the second release is dropped, so the catapult fires at an outdated angle instead of the one the player last set. Any release that falls inside the throttle window should still send the latest angle once the window has passed, so the aim the player sees is the aim used.

Right now CatapultControl returns early whenever lastCatapultControlTime + 0.3f > Time.time. Nothing records that a call was skipped, so when the second release comes less than 0.3 s after the first, the angle it carries never reaches obj.subkind. The throttle exists to avoid sending too often, not to lose the final value.

I keep the throttle but add a deferred send. In the early-return path I set a pendingCatapultControl flag. The normal path clears it before updating lastCatapultControlTime. In the update method, right after obj.OnUpdate(), I call CatapultControl again if the flag is set and 0.3 s have passed. The deferred call reads obj.lastAngle when it finally runs, so it sends the newest angle rather than a value saved at release time. Several releases inside one window therefore collapse into a single send. I prefer this to dropping the throttle, which would bring back rapid duplicate sends.

A test should check three things. Two releases less than 0.3 s apart produce two sends, with the second going out about 0.3 s after the first and carrying the latest angle. A single release produces exactly one send. The flag is cleared after the deferred send.